In MessageBoxForm, ShowInformation, ShowError and ShowWarning each store the result of ShowMessage in a local variable and then return it. That temporary adds noise to otherwise one-line wrappers. Simplify them so they read plainly, with their behaviour and signatures left as they are.

Each of the three public helpers calls the private ShowMessage with its fixed MessageIcon (Information, Error or Warning). It passes message, title and options straight through, assigns the DialogResult to a local named result, and returns it right away. The local is never inspected or changed, so it adds nothing. The fix is to return the ShowMessage call directly in each method. Signatures stay the same, and so does the order of the arguments, and so does each method's icon. ShowMessage itself needs no change.

I could fold the three into one public method that takes an icon. That would change the public surface, though, and every caller would need updating. Returning directly keeps the API as it is. No edge cases come up, because nothing runs between the call and the return. A test, if any, should check that each helper still passes its own icon and hands back whatever DialogResult ShowMessage produces.